The selection events on the grid (SelectionStartChange, SelectionChanging, SelectionEndChange, CurCellChanged, CurCellChangeRequest, CurRowChanged, CurRowChangeRequest and SelectionChanged) store their subscribers in private delegate fields with two-letter names such as dh, di and dp. Nothing in those names says which event a field belongs to, so anyone reading or debugging the raise logic has to trace each field back through its accessor. I want every backing field to be named after the event it serves, with subscription behaviour left exactly as it is today. Related event groups elsewhere in the library need the same treatment.

Each selection event here has explicit add and remove accessors. They combine the incoming handler into, or remove it from, a private delegate field: dh for SelectionStartChange, di for SelectionChanging, dj for SelectionEndChange, dk for CurCellChanged, dl for CurCellChangeRequest, dm for CurRowChanged, dn for CurRowChangeRequest and dp for SelectionChanged. A comment above each pair names the field. The accessors contain no logic beyond the += and -=, so the only problem is that the names are unclear. A reader who meets "if (dk != null) dk(this, e)" in a raise method cannot tell which event is firing without looking up the accessor.

My fix is to rename each field to "f" plus the event name, so fSelectionStartChange, fSelectionChanging, fCurCellChanged and so on. The comments get the same update so they keep naming the field. The column header, row header and scrollbar event groups are being handled the same way, with names like fColHdrMouseDown, fRowHdrClick and fVScrollBarWidthChanged, so this group should follow that pattern. I considered turning these into field-like events, or moving them onto an EventHandlerList, which would remove the separate fields altogether. But that changes how the events are laid out and raised, and it would break the direct null-check-and-invoke calls the On* methods probably make. It also goes beyond what this task needs. A plain rename keeps the accessors, the Category and Description attributes, and the public event signatures exactly as they are.

A rename only helps if every reference moves with it. The field declarations themselves need to change, and so does every place that reads them. That probably means the protected virtual On* methods that raise these events, plus any internal code that checks whether a handler is attached before doing extra work. The compiler will report any read I miss, because the old names will no longer exist. Before renaming I also need to confirm that nothing else in the class is already called fSelectionChanged, fCurRowChanged or similar. A field, property or local with one of those names would collide or shadow the new one, and the prefix is already in use nearby.

I need to check a few less obvious cases. If any of these fields is protected or internal rather than private, a derived class or another assembly could refer to it by its old name, and that would break. I expect them to be private, but I have to verify it. I should also look for reflection that looks these fields up by name, for example in serialization or test helpers, because the compiler would not catch that. Designer serialization works through the public events, not the fields, so it should not be affected.

The add and remove accessors in this file are not marked Synchronized, while the scrollbar events elsewhere are. I am leaving that difference as it is, because this task is about names and not about how accessors behave.

A test should show that behaviour has not changed. For each event it should subscribe a handler, trigger the grid action or call the matching On* method, and check the handler ran once. It should then unsubscribe and check the handler no longer runs. It should also subscribe to SelectionChanged and confirm that a CurCellChanged raise does not call that handler, so that no two events end up wired to the same field after the rename.